In the ads admin screens, a create or edit post that omits IsRedirectToView saves the ad and then fails. Any error on create, edit or delete puts the user back on a blank form with no message. After a save, a missing flag should just show the form again. When something fails, the user should see the error text, and on create and edit the values they entered should still be in the form.

In the ads controller, create and edit both end with collection["IsRedirectToView"].Equals("true"). If the field isn't posted, the indexer returns null, so this throws after SubmitChanges has already saved the ad. The bare catch then returns View() with no model and no message, and the user sees an empty form with no hint that the save worked. Delete behaves the same way: when Single can't find the id, the catch silently shows the Delete view. The fix is to turn the comparison around to "true".Equals(...). A null field is then simply false and falls through to Redirect(Request.RawUrl). I'd rather do that than add a separate null check at each call site. I'll also update the comment to say that the form is shown again, empty.

In each catch I want the exception so I can pass ex.Message to ModelState.AddModelError with an empty key, which makes it a form-level error. Create and edit should return View(adsToCreate) or View(adsToEdit) so the entered values survive. Delete keeps View() but now carries the message. The vendor and news controllers get the same pattern, so the behaviour stays consistent. Tests should check that a post without IsRedirectToView saves and redirects to RawUrl rather than erroring, that an "true" value goes to Index, and that a failing submit returns the view with the posted model and one model error.